The album popup's setup code is harder to read than it needs to be. The scroll listener is registered through a verbose explicit delegate wrapper, and the list of dog IDs for the current stage has the generic name stringList. This is a cleanup pass to make the intent clear. Paging, scrolling and close behaviour must not change.

In PopupAlbum's startup, the scroll listener is registered by wrapping ScrollRectAlbumOnDrag in a new UnityAction<Vector2>. The method group converts implicitly to that delegate type, so passing this.ScrollRectAlbumOnDrag straight to AddListener is equivalent and shorter. The page setup fetches the stage's dog IDs with dogeTable.ListStageDogeID, keyed by the active scene's build index, and stores them in a variable called stringList. That name says only what the type is. I'm renaming it dogeIds so it says what the list holds. The same cleanup is happening in neighbouring classes such as PlayerDataSystem, where vague locals are getting meaningful names.

The page arithmetic stays as it is: an integer division by 8, plus one more page when there is any remainder. So 17 dogs give 3 pages, 16 give 2 and 0 give none. I'm not changing the per-page constant 8 here. Nothing outside this method uses the local, so the rename stays contained. No new test is needed. A quick check should confirm the page count for 0, 16 and 17 dogs and that dragging the scroll view still fires ScrollRectAlbumOnDrag.